The recruit screen shows the wrong state. Slots beyond the troop list are visible while real troop slots are hidden. The first slot is skipped during one refresh, and the empty-slot count is off. Lock markers and selected markers are wrong because the lock bit is tested incorrectly, and selected appears only on locked cards. Card frames stay hidden even when a background matches. Recruiting a slot does not save its bit under the key it was read from, so it does not persist. Players need the slot display and the recruit state to be correct and to survive a reload.

Both refresh passes in Ui_Recruit walk _slots and branch on whether the index is past troops.Count. Right now the visibility calls are inverted. Slots with no troop are activated, and slots that have a troop are deactivated before being filled in. So the populated slots never appear. The fix is simply to swap the two SetActive values. I can't find any reason in the surrounding code for the inversion.

The lock test reads the "PE_" mask and computes `1 << (i & -82)`, then compares the result with `> 1u`. Masking the index with that constant mangles the bit position. The comparison also throws away a set bit 0, because `mask & 1` can only be 0 or 1. The intent is plainly "is bit i set", so I'll use `1 << i` and `> 0u`. The markers depend on that result. SelectedMarker is currently shown exactly when the card is locked. That contradicts the comment saying locked cards show the lock markers instead. SelectedMarker should follow `!locked`, and LockedMarker should follow `locked`. In the second pass, when a matching background sprite is found, the frame sprite gets assigned but the frame is deactivated. It should be activated so the sprite is actually visible.

The second pass also starts with `emptySlotCount = 1` and loops from `i = 1`. That skips slot 0 entirely and leaves the count off by one. I'll start both at 0. The first pass, in its null-card branch, never increments emptySlotCount, so the counter stays meaningless there. I'll add the increment next to where hasEmptySlot and AnyRecruited are cleared. I'm leaving the existing flag assignments in that branch alone. They are outside this fix and still need a separate look.

In the recruit handler, the mask is read from "hasMana" with a default of 1. It is then modified with `1 << (index & 25)` and written back under the literal "{0}/{1}". That key is a format string that is never formatted. The write never lands where the read comes from, so recruiting never persists, and masking the index again distorts the bit. I'll set `1 << index` and write back to "hasMana" so the read and the write agree. The lock check reads "PE_" rather than "hasMana", so the way the two keys relate still needs a look before I assume recruiting clears a lock. The comments about duplicate adds and null entries describe behaviour this fix doesn't address.

For tests, I want several things pinned down. With fewer troops than slots, only indices below troops.Count are active. Slot 0 is processed and counted. A mask with bit 0 set marks slot 0 as locked, with LockedMarker shown and SelectedMarker hidden. An unlocked card shows SelectedMarker. A matched background leaves the frame active with the sprite assigned. Recruiting index i stores bit i under "hasMana", and reading that key afterwards returns the updated mask.